Several NPC behaviours are broken. A running NPC never returns to Idle when the player gets far away, because its stop and run checks are dropped as soon as it starts running. Flying NPCs do not move toward their target, so they cannot catch the player the way walking ones do. An audio source set up beforehand is replaced every time the state changes. The periodic player checks fail when no player is present. The obstacle debug lines are drawn to the wrong points. All of these should behave as documented.

In the state-setup routine, CancelInvoke clears every pending Invoke and InvokeRepeating, and then each state re-arms its own timers. For Run, the code schedules checkIfShouldRun and checkIfShouldStop and then calls toggleRun(true, false). With isRandom false, toggleRun reaches the branch that calls a bare CancelInvoke() before it starts the run-away direction chain. That wipes out the two repeats that were just scheduled. The existing comment even says so. The result is that a running NPC never checks whether it should stop, so the Idle transition driven by idleStats.SqrMaxDistance never fires. The bare cancel is only there to stop an earlier changeRandomRunAwayDirection chain, which reschedules itself. So I will cancel that method by name and leave the other timers alone. The comment that explains why the repeats get dropped then goes, and the comment in toggleRun needs to say what it now cancels.

I could instead reorder the Run case so the repeats are scheduled after toggleRun. That would leave a cancel-everything call in a helper that other paths may also reach, and it would keep silently killing whatever timers those callers set up. A named cancel matches what the code is meant to do. The broad CancelInvoke in the state-setup routine stays as the single reset point.

In the movement code, the branch that writes velocity copies the rigidbody's current Y into desiredVelocity. That suits ground movement. No branch handles MovementType.Flying, so a flying NPC never gets a velocity and cannot close in when chasing. I will add a Flying branch that assigns desiredVelocity whole, including Y, so it can climb or dive toward its target instead of keeping whatever vertical speed physics gave it. Whether desiredVelocity already carries a sensible vertical part for flyers still needs a look where it is computed.

The same setup routine also does audioSource = audio on every call. That throws away an audio source assigned in advance and re-fetches it on each state change. I will fall back to audio only when audioSource is null.

The player checks checkIfShouldChase, checkIfShouldRun, checkIfShouldChangeToRandom and checkIfShouldStop run on repeating timers and read player.position directly. If player is null, probably before it has been found or after it has been destroyed, every tick throws. An early return when player is null is enough. In checkIfShouldChase it goes before the enabled flags are checked, which does no harm. The obstacle raycasts call Debug.DrawLine to hit.point, where hit is not the hitInfo just filled by Physics.Raycast, so the lines point somewhere stale. The middle ray is also drawn from rightShoulderPos. I will draw each line from its own origin to hitInfo.point. None of this changes the masking logic with navigationDisabledMask.

The tests should extend the run-away scenario. After the NPC is running, enable idleStats.stopCheckEnabled, add Run to statesWhereCheck, set SqrMaxDistance to 15 squared, re-enter Run, wait, and assert that the state becomes Idle. That only passes if checkIfShouldStop survives toggleRun. A second test sets movementType to Flying, enters Chase in the same house scene as the walking case, and asserts that playerCaught is heard once. That pins down that flyers really move.